The LiveProcessService and related workflow services no longer compile or resolve cleanly against the updated injection library. The old lifetime scope values they use are gone, and several names such as Assignations and EventSubType are now ambiguous. The services need to build again and resolve with a per-scope lifetime.

LiveProcessService is registered through DefaultInterfaceImplementationAttribute with LifetimeScopeType.SessionPerRequest. Across the workflow services, the other old scope values (PerLegacyRequest, ScopePerHttpContext, Scoped, PerCallContext, PerDependency) are being collapsed into the new set: LifetimeScoped, InstancePerDependency and Transient. Per-request style scopes map to LifetimeScoped, so I use that here. That keeps one instance per resolution scope instead of one tied to a web session. I still need to check whether anything relied on session-lived state in this service, because it would now be rebuilt per scope.

The file also hits name clashes. Assignations is both a namespace and the type Prirenor.Metadata.ProcessEngine.Assignations.Assignations, so I add a namespace-scoped alias to the type, as I do in the sibling files. EventSubType gets an alias to the Audit.Logs enum, and I add the Prirenor.MD.BusinessEntities.Security import. A test should confirm the container resolves ILiveProcessService and returns the same instance within one scope.